A microflow that is saved and opened again gets checked wrongly by the Error List. After loading, its actions' expected types and its splits' variable use are not set up correctly, so spurious problems appear or real ones are missed. Opening a saved project should check exactly as the freshly built microflow does.

ActionActivity, the microflow shape that wraps a MicroflowAction, implements IUseVariables and ICustomPropertiesProvider. It does not implement IPostprocess, so it takes no part in the step that probably runs after a project is loaded. Anything the activity derives from its action, such as the types its expressions are expected to have, is probably only set while a microflow is built in the editor. After a load it stays unset, and the check then sees stale state. Making the activity IPostprocess lets it rebuild that state after loading. I prefer this to recomputing state inside each check. The same has to be done for MicroflowAction, ExclusiveSplit (which also gains IUseVariables) and InheritanceSplit.

A test in MicroFlowEditorTests should build a microflow with start, two Create variable actions, a split on $IsBig and an end. It should save it with Save All, reopen it, and pin down which Error List problems show up for that microflow.